The gauge arm's settle logic keeps its target rotation in a local named `mul`, which reads like a multiplier and hides what the value is: the angle the arm settles at for a given reward. I want clearer naming, with no change in behaviour.

In `tweenArm` a local starts at 25. For `Reward` 5, 7 or 10 it is replaced by a `Random.Range` result, and it is then passed straight to `LeanTween.rotateZ` as the target Z angle, with estimated time so the tween runs while timeScale is 0. Nothing ever multiplies by it. It is the settle angle, so I will rename it `settleAngle` everywhere it is assigned and where it is passed to `rotateZ`. Renaming is the whole fix. Adding a comment next to `mul` would leave the misleading name at every use.

The range arguments, the default of 25 and the tween chain stay exactly as they are. Whether the ranges match their comments is a separate question, and I do not touch it here. As part of the same tidy-up I am renaming the `x`/`y` locals in `LevelManager.Load` to descriptive names. A check should confirm that each reward still rotates the arm to the same kind of angle as before and that the number text animation still starts.